In PlayerManager, a few local and field names say nothing about what they hold. A Color field that drives the stamina bar fade is named like a scratch variable. A raycast in the shooting code carries a numeric suffix that suggests a second ray that does not exist. In the enemy sight check, the enemy's forward vector shares its name with the bullet spread vector used elsewhere. These names make the code harder to read and review. I want them renamed to describe their purpose, with no change in behaviour.

The Update logic keeps a private Color field, TempC, that does more than hold a temporary value. When FadeInStaminaBar is true, it copies SliderFG.color, raises the alpha by 0.05, clamps it at 1, and writes the result to both SliderFG and SliderBG. In the else branch the field's current alpha decides whether to keep fading out. While that alpha is at least 0, the branch recopies SliderFG.color, lowers the alpha by 0.05, clamps it at 0, and writes it back. Because the else-if condition reads the field before it is reassigned, the value lasts from one frame to the next, so it is state, not a temporary. I'll name it StaminaBarColor. That fits both what it stores and why it has to be a field rather than a local.

In the shooting routine the only ray is ray2, built from PlayerPos and the normalized Spread direction and passed to Physics.Raycast with RayDistance. Nothing named ray exists in that scope, so the suffix misleads. I'll rename it ray. The enemy sight check later in the file already declares its own local named ray, but that is a separate method body, so the two do not clash. The same sight check builds a vector from each enemy's forward direction scaled by RayDistance and calls it Spread. That reads as if it were the random bullet spread, when it is only the enemy's facing direction. Forward describes it better, and I want to confirm it doesn't shadow anything else in that loop.

I considered going further. I could make the colour a local and track the fade state in a float, or replace the magic 0.05 with a constant. Either would change structure and possibly behaviour, since the persistent alpha is exactly what the fade-out branch condition reads. This task is a pure rename, so I'll keep every expression, comparison and clamp exactly as it is. The nearby comments about the 20-frame fade and the enemy ray still read correctly afterwards.

TempC is private, so no other class can reach it. Still, I'll search the project for TempC in case it is used elsewhere in this file or serialized. Being private and non-serialized, it probably isn't saved in any scene. The check is the same as for any rename: the project compiles, the stamina bar still fades in and out over the same frames, and shooting and enemy sight still hit the same targets. No behaviour assertion should change.